The maintenance work order manager can create a work order along with its SOP checklist, but it offers no way to read that checklist back for an existing order. Callers such as app services, preview and purchase flows need an order's list and its items, in their defined order. Today each caller has to query the list and item repositories itself. The manager should provide this lookup by work order id or by work order, and also return just the items.

When a work order is created, the manager inserts ListDataItem rows through _listDataItemRepository and then inserts the order itself. Nothing in the manager reads those rows back. The list records are keyed by EntityTypeName equal to DeviceMainteabceWorkOrder.FullTypeName and by EntityId as the order id in string form. So every consumer has to repeat that lookup and the item join. The other app-service code I am touching already uses several differently keyed repository overloads, which is the kind of spread I want to stop.

I will add GetListDataAsync(Guid) to the manager's interface and class. It fetches the lists matching that entity type and the stringified id. It then fetches all items whose ListDataId is in those list ids and returns a ListDataWithDetails. The List field is the first list, and Items holds the items ordered by Sort. A work order overload and a GetListDataItemsAsync that returns only Items both delegate to it, so the query lives in one place.

There is one edge case. If an order somehow has more than one list, the items of all of them are merged but only the first list is returned. The interface doc comment needs to state this honestly. With no list, List is null and Items is empty.

Tests should cover these points:
- Items come back sorted by Sort.
- Items belong only to that order's lists.
- An order without lists gives a null List and an empty Items.